Reading a rule engine file back currently rebuilds whatever types the file names. It should only rebuild the program's own types, such as its observable dictionaries, and refuse a file naming any other type, so saved files cannot yield unexpected objects.

The deserialize method in the NonRuleCalculationsModule opens the file and hands the stream to a plain BinaryFormatter. It casts whatever comes back to Tvalue. Nothing limits which types the formatter resolves from the names in the stream, so any loadable type it can find gets built. That method probably backs RuleEngineSerializer.DeSerializeObject, but I should confirm that. The fix I want is small: give the formatter a Binder, ProgramTypesBinder from Csrs.Common.Services, that maps only the program's own types and refuses the rest. Checking the cast result afterwards comes too late, because by then the foreign object already exists. I leave the serialize side as it is.

The test has to pin down both directions. An ObservableDictionary<string, double> holding "Cb" = 0.6 must still round-trip through a temp file with its value intact. That check matters because generic types bring their type arguments, and the binder has to accept both the program's generic type and the string and double arguments. A file holding a System.Text.StringBuilder, read as object, must throw SerializationException. The temp file is deleted at the end.